Uploading a GeoJSON file to a layer goes wrong in two ways. The stored file loses its real name and is saved under the form field's name. An upload whose GeoJSON cannot be parsed seems to succeed, so a corrupt file can end up behind a layer with no error. The stored file should keep the name the user uploaded, such as "wells.geojson", and a malformed upload should fail visibly. The layer upload test should cover both.

The upload path builds a FormFileLikeDTO from each IFormFile and sets FileName from formFile.Name. That is the multipart field name ("file"), not the client's file name, so the file manager stores every upload under the same field-derived name. The processing step wraps its work in a try/catch whose catch is empty, so a parse failure on bad GeoJSON is swallowed and the upload carries on as if it worked. The fixes are to take formFile.FileName and to rethrow from that catch. I considered logging inside the catch and moving on, but then a broken file would still be written to file management and attached to the layer, which is exactly the silent state I want to stop.

The test needs to pin both behaviours. It already fetches the single file in the "gis" folder to check the ids encoded in the vector URL. I'll keep that file object and also assert its Name is "wells.geojson". For the failure case I'll create a separate "Broken" layer so the first layer's file and features stay as they are. Then I'll upload the same GeoJSON with its last 8 characters cut off, which makes the JSON invalid. The exact exception type probably depends on the parser, so Assert.ThrowsAnyAsync<Exception> is the right level of strictness for now.